Several UI test classes each carry their own small reflection helper to fire a control's protected On... methods (OnClick, OnMouseClick, OnMouseDown and so on), plus their own copy of the private-field reader for the main form. The copies differ slightly: some look the method up by name alone, others by name and argument type. I want one shared way to raise these events, and one shared field reader, used by all the tests. Then a fix or change to how events are simulated happens in one place, and the tests stop drifting apart.

Right now MainWindowTabsTests defines a private Field<T> that reads a non-public instance field off SDM_Form, a Click that forwards to a private Raise, and that Raise, which looks up the method on typeof(Control) by name and argument type and invokes it. Other test classes do the same thing inline with typeof(Control).GetMethod("OnClick", ...) and no parameter types. The shared Sta helper already has a Raise with the same shape for its key-press simulation, but it is private, so nobody else can use it.

The cause is plain duplication, so the fix is to make the shared Raise public and document it briefly, then route every caller through it. I prefer this to keeping the local copies and only aligning them, because the local copies are exactly what drifted. There is one small behaviour difference to check: Sta.Raise resolves the method on control.GetType() rather than on typeof(Control). For protected virtual members this should still find the method, and I expect it to return the most-derived override, for instance on DataGridView for OnMouseDown. The invocation is virtual either way, so the observable effect should be the same. Looking the method up by argument type also avoids the ambiguity risk that the name-only lookups in the other files carry if an overload ever exists.

For the field reader, MainWindowTests apparently already exposes a Field<T>, since another test class calls MainWindowTests.Field<Control>(f, "uSB_CAN_firmware"). I will drop the local copy in the tabs tests and bring the shared one in with a using static of IxriTro.Tests.MainWindowTests. I still need to confirm that its signature matches (SDM_Form, string) and that it is accessible from here, so that existing Field<...> calls compile unchanged. I keep the local Click as a one-line wrapper over Sta.Raise, because the tabs tests call it often and it reads better than spelling out "OnClick" each time.

After the swap, the System.Reflection import in the tabs file and in the firmware test file has no remaining use and goes. In the Download Log test and the display-page editor's Click, the inline lookups become Sta.Raise calls. I need to check whether anything else in those files still uses BindingFlags before I touch their imports. The mouse simulations keep exactly the same MouseEventArgs, coordinates and call order. Only the helper they go through changes.

There is no new behaviour to test. The existing tests are the check: clicking thumbnails and buttons, the preview hit-test that opens the text-label dialog, the grid mouse down, up and click that sends the CAN message, the firmware update prompt and the log download should all pass as before. If any of them fails, the likely culprit is the method lookup on the runtime type rather than on Control, and that is worth inspecting first.